After the colour-scale editor is opened from the legend's context menu and closed, it keeps reacting to later edits of the same scale. Legend edits to min, max or thresholds can then move colour stops or get written back wrongly. A closed editor should no longer affect the scale.

Right now ColorModesMenuItem_Click creates a ColorScaleEditor on mColorScale, shows it modally, and just drops it. Nothing disposes it, so it stays subscribed to the scale's ColorMapValuesChanged, MinMaxValuesChanged and ThresholdValuesChanged events. Its handlers keep running after the dialog has closed. When the legend later changes the range, the editor probably clamps its node box and writes that value back, so the selected stop moves. I'll put the editor in a using block, keep the dialog result in a local, and dispose the editor before the Cancel branch copies the snapshot back and raises OnChanged. Disposing before that restore matters. Otherwise the restore's own events would go to the editor.

Disposing only helps if Dispose actually unhooks the editor. So the editor's Dispose needs to unsubscribe those three events and detach its stop control. MinMaxValuesChanged should also stop its own box clamp from moving a stop while the dialog is still open. A test should select a stop in the editor, close it with a button, then change min, max and thresholds from the legend. It should check that the stop value stays at 50 and the limits come out exactly as entered.